Under Mono, the receiver form stays on screen when it is launched without the "show" argument. It should start hidden and stay out of the taskbar, yet keep receiving messages. Changing the taskbar setting also must not create a second window or run Load twice.

Today the Load handler takes the non-"show" branch, sets Visible = false and then ShowInTaskbar = false. On Windows that is enough. Under Mono, setting Visible = false while Load is still running leaves the window shown. Changing ShowInTaskbar after the window exists rebuilds the window, so Load runs again. My fix has two parts. First, I set ShowInTaskbar in the constructor, right after InitializeComponent, from Program.showWindowArg.Equals("show"), so the window is created with the right value. Second, I move the hide out of Load with BeginInvoke, so Visible = false runs after Load returns. At that point Mono does unmap the window, and messages still arrive.

I keep the ShowInTaskbar assignments in Load. Once the constructor value is set they should assign the same value, so there is probably no second window, but I still need to confirm that. A test should start the program with no argument and with some other argument and check the form is hidden and off the taskbar. With "show", it should check the form is visible. In both cases Load should run once, and data should still reach DataReceivedEvent.